The bit-comparison modes on MessagePublisher.BitsComp are going to be called Set and Clr rather than SetA and ClearA. Until that happens, the register-checking code in this device class refers to names that will no longer exist, so it will not build. The ChkBits overloads need to keep the same behaviour under the new names: mask bits all set, mask bits all clear, or an exact register match.

In this class, the ChkBits(name, bitName, bool set) overload maps true to BitsComp.SetA and false to BitsComp.ClearA. Two later checks branch on that mode. In the one that reads the register through bmi.Addr, SetA passes when (data & bmi.Value) equals bmi.Value, ClearA passes when the masked value is zero, and every other mode needs data to equal bmi.Value exactly. The check that unpacks objcont.Obj and objcont.Tag does the same thing against valueToCheck. The enum members are being renamed to Set and Clr, so every reference here must move to the new names or the class stops compiling. I am changing only the names, including the comment that describes the modes. The branch order and the arithmetic stay as they are, so the fallback exact-match path still covers any other enum value.

I could keep SetA and ClearA as aliases to avoid touching this file. I'd rather not, because two names for the same mode would muddle the enum. Other callers of BitsComp elsewhere in the project probably need the same rename, and I should search for any leftover SetA or ClearA. A test should confirm that the bool overload still means "all set" for true and "all clear" for false, and that a mode other than Set or Clr still requires an exact register match.